Game tests need to check what the game prints to standard output, for example that a new chat message plays its sound. Today only the login tests have a way to capture printed output. The game tests cannot do this, so such checks cannot be written there. Capturing output should be available to all play-based tests.

Separately, entering the game still carries its own hand-written wait and long failure message instead of the shared wait helper.

LoginTests keeps a private static `printed(Action)` helper. It swaps `Console.Out` for a `StringWriter`, runs the action, restores the old writer in a finally block, and returns what was written. GameTests now wants the same thing, to assert that "AudioSource.Play NewChatSound" is printed while waiting for a new chat row. I could copy the helper into GameTests. Moving it up into the shared `Play` base class is cleaner: it becomes public static there and the private copy in LoginTests goes away, along with its now-unused System and System.IO usings. Play itself then needs those namespaces for TextWriter, StringWriter, Console and Action, which probably means checking its using lines. The finally block matters, because a failing assertion or exception inside the action must still put stdout back for later tests.

While in Play, I also want `enterGame` to use the shared `until` helper instead of its own `Engine.runUntil` call with a 5-second limit and a hand-built assertion message. I should check that `until`'s default timeout is long enough for login, and that its failure output is still enough to diagnose a stuck login.